The accounting page's port field accepts up to 65535 when typed. Saving any port above 32767 fails with an overflow, so the setting cannot be stored. Ports in the upper half of the range must save. The port field and the status messages that show IP:port, on this page and on the system-setting canvas, must show the port the user typed and never a negative number.

When IPitem is 5, the save path converts the text with Convert.ToInt16 into ws_state.ServerPort, which is a short. The existing comment already says this throws OverflowException above 32767, even though typing allows up to 65535. The display paths call ServerPort.ToString() directly: the UText_Port field, and the tmpIP string built for currenStateInfo. So a large port that was somehow stored would show as negative.

I could widen ServerPort to int or ushort. But that property probably belongs to IWebsocketState, and changing it would touch the saved settings format and every consumer, which I would still need to check. Instead I keep the short and treat it as the 16-bit port's bit pattern. On save I parse with Convert.ToUInt16 and cast to short, so anything above 32767 is stored as a negative value. On display I cast back to ushort. I replace the old comment with a note pointing at IWebsocketState. AccountingSystemSetingCanvasMediator builds the same IP:port string, so it needs the same ushort cast. Convert.ToUInt16 still throws for values over 65535 or for non-numeric text. A test should save a port such as 40000 and check that it displays as 40000 in both places, and that ports at or below 32767 are unchanged.